The screen-recording test fails whenever the temp folder already holds an `inspelning-*.mp4` file left over from an earlier run or an aborted test. It should find only the recording that this test run creates, so that its outcome does not depend on leftovers in the temp directory.

Right now the test clicks "⏺ Spela in skärm" and then pumps until `Directory.GetFiles(Path.GetTempPath(), "inspelning-*.mp4")` returns exactly one file. That count covers every matching file in the shared temp folder, not only the new one. If two or more files are left from earlier runs, the count never equals one and the pump condition fails. If cleanup is missed, `files[0]` may also pick a stale recording. I don't want to delete existing files up front, because that could remove something another process owns.

Instead I'll take a snapshot of the matching files before clicking, kept in a small local `Recordings()` helper so the same pattern is used twice. Then I'll wait until the current list, minus that snapshot, holds exactly one entry. The test then pins down that exactly one new recording appears and that `file` is that new one. The rest of the test stays the same, and this needs LINQ's `Except`, which is probably already available.